When a presentation is opened from an existing file rather than created through Save As, it has no Polls folder next to it. Saving a slide's polls then fails, and so does loading them. Saving should work and loading should report the problem cleanly, whether or not the folder exists.

The save path is the presentation's directory plus "\Polls\Slide_N.pll", where N is SlideId + 1. The code opens a StreamWriter on that path straight away. Save As creates the Polls folder, so presentations saved that way work. A presentation opened from a file probably never went through that step, so the folder is missing and the StreamWriter throws. I'll call Directory.CreateDirectory on the path's directory just before opening the writer. It does nothing if the folder already exists, so I don't need an existence check or any change to the open-from-file flow.

On load, the handler only catches FileNotFoundException. A missing folder raises DirectoryNotFoundException instead, which would escape the handler. I'll add a matching catch that shows the message and returns, the same as the existing catch. A test should save a slide's polls for a presentation with no Polls folder and expect the file to be written. It should also load polls with no folder present and expect a message rather than a crash.